Pool categories for cached game objects are passed around as bare integers (1, 2, 4, 8, 16, 1024). Nothing stops a caller from caching under one number and returning under another. We want named pool kinds used consistently everywhere, so that mismatches are easy to spot.

Right now ArenaUI caches each instantiated role with GameObjectPool.CacheObject(role, resname, 16), and ClearPlayer later hands it back with GcActor(pr.Key, pr.Value, 16). The 16 has to match the value AllocateNormalActor uses, and nothing but convention ties them together. The same pattern runs through RegionWorld (4), RegionalRole and the PlayMaker action (2), FightingDataProxy (1), and DungeonWorld and Graphs (1024). The pool's own cleanup switch branches on these raw values too, and it even compares Application.loadedLevel against a bare 2.

I'm replacing every literal with a named pool type, so ArenaUI uses the normal-actor kind for both caching and collecting. I'd rather switch all call sites together than add per-type helper wrappers. The pool's signatures, its stored type field and the switch all need to accept the new type, and the loadedLevel check should use the named game level.

A test should pin down one round trip. A role cached from the arena should be returned and then re-allocated through AllocateNormalActor under the same key.